The error-logging and bug-report code in the exception handler uses local names that say nothing: `ret` for the text written to the log file, `r` and `rr` for the server's reply to a bug report, and `result2` for the exception caught when sending fails. Anyone reading or changing this crash-reporting path has to work out what each variable holds. Please give these locals names that describe their contents. The log file contents, the data sent, the success check and the Hungarian messages shown to users must not change at all.

The logging routine writes a header of OS version, home directory and assembly version to a stream writer. It then builds one formatted line into `ret`. If there is an inner exception, the line holds the timestamp, the inner exception's message, the outer message and the stack trace. If not, the placeholder ".No inner exception." takes the inner message's place. `ret` is written and the writer is closed in a finally block. Further down, the feedback path posts form fields through `wc.UploadValues`. It decodes the returned bytes as UTF-8 into `rr` and shows a success box only when `rr` equals "\ufeffok". Any failure lands in `catch (Exception result2)` and shows an error box with `result2.Message`.

Nothing here is broken. The issue is that `ret`, `r`, `rr` and `result2` describe nothing. `ret` suggests a return value, but nothing is returned; it only holds the log line. `result2` suggests a result, but it is the exception from sending. I am renaming them to `logEntry`, `response`, `responseText` and `sendError`. I am only renaming, not restructuring. I could collapse the two nearly identical `String.Format` calls into one with a conditional inner message. I could also drop the empty-string initialisation, since both branches assign. But either change would mix a behaviour-sensitive edit into what should be a zero-risk rename. I leave those for a separate change.

The edge cases are all about keeping behaviour the same. The format strings and arguments must stay exactly as they are, including the odd leading dot in ".No inner exception." and the `{1}.` that adds another dot after it. The comparison against "\ufeffok" must keep the byte-order mark, or successful reports would stop being confirmed. The new names must not clash with anything else in scope. `response` and `responseText` are new inside that try block, but I will still check the enclosing method for a field or local with the same name. `sendError` must not shadow the outer `exception` parameter, and it doesn't. These are all locals, so no other file refers to them.

A test for this mostly confirms nothing moved. Given an exception with and without an inner exception, the written log line should match the same format as before. A stubbed upload that returns the UTF-8 bytes of "\ufeffok" should still trigger the success path, and a throwing upload should still surface its message in the failure dialog. In practice, a clean compile plus a read-through that the string literals are untouched is probably enough.